The button-building code and the Start_Click handler in MainForm use variable names that don't match what the controls do. The three buttons labelled "Empty image", "Real image" and "Check" are held in variables called backup, backupText and backupTest, and the image window opened for "Test" is called imax. These leftover names mislead anyone reading or extending the form. The local names should reflect each control's purpose, and behaviour must stay exactly the same.

Today the constructor code creates a VBox and packs three buttons into it. Each button's Clicked event is wired to Start_Click, and the buttons get the Names "Leer", "Start" and "Test". Start_Click dispatches on b.Name, and for "Test" it builds an ImageForm, shows it, and calls Start if bOk is set. The behaviour is fine. The problem is that the locals still carry names like backup, backupText and backupTest, apparently from some backup feature, which nothing here relates to. The name imax is also unclear. A reader has to match each variable to its label text to work out what it is.

I'll rename each variable after its visible label: emptyImage, realImage and check. The ImageForm instance becomes imageForm. I considered renaming the Name strings too, since "Leer" and "Start" don't match their labels either. But Start_Click compares against those exact strings, and other code might depend on them as well. That would be a behavioural change, so I leave it for a separate step. The label texts and the Name assignments stay untouched.

All of these are locals, so nothing outside these methods can refer to them, and no other file needs to change. A test only needs to confirm that the three buttons still dispatch as before: "Start" gives the warning, "Test" opens the image form, and "Leer" hits its branch unchanged.